Creating an image component currently throws a not-implemented exception, so any screen that places a picture fails. The image component needs to work: it should hold a texture in a laid-out rectangle like other GUI components, attach to a parent, and when a width or height is given as -1, size that side from the texture's aspect ratio.

Right now `EvilGuiImage.create` only throws `NotImplementedException`, so every caller breaks. I build it the way the sibling components do. I create a GameObject, add the component, and set the name and texture. Then I call `InitGui` with the position, size and alignments, set `attachTransform` to its own transform and `register` it with the parent. That keeps it consistent with how the label and container are wired. Only the texture needs storing, since the base class owns the layout state.

For the -1 sizes, the clean hook is overriding `measure`. I let the base compute `rw`/`rh` first, then replace whichever side was requested as negative using the texture's width/height ratio. Rounding goes to int because the rect is in pixels. A null texture falls back to an aspect of 1 rather than reading the width and height of a null texture. If both w and h are -1, the width derives from the base-measured height and the height then derives from that new width; I'm not guarding that case. Tests should pin a fixed w with h = -1 yielding w divided by aspect, the symmetric case, and a null texture.